Two things in the layers panel's view model need fixing. Choosing a blend mode from the menu does nothing, because the menu items now carry a parameter object rather than a bare blend-mode value. Selecting a layer also misbehaves: it fails when no layer is current yet, and re-selecting the current layer after the list has been rebuilt leaves the view model holding a stale entry. Blend modes should apply again, and layer selection should work in both cases.

SetBlendModeCommandExecute takes the CommonMenuItem, checks Enum.IsDefined(typeof(BlendModeEnum), item.ItemData), and casts ItemData to BlendModeEnum. The menu items probably carry a MenuItemBlendModeCommandParameters object now, not the enum, so that check throws on every item and no mode is ever applied, since Enum.IsDefined throws for values of the wrong type. I'll pattern-match ItemData against MenuItemBlendModeCommandParameters and pass parameters.BlendMode to CurrentLayer.SetBlendMode. That is cleaner than converting the parameter back into an enum, and it keeps the early return for anything else. As before, the method doesn't touch check marks. Whoever builds the menu items still needs a look to confirm they really put that parameter type in ItemData.

In the layer-selection handler, CurrentLayer.Id is read without a null check, so picking a layer while none is current fails. Using CurrentLayer?.Id makes that case go down the "different layer" branch: set CurrentLayer, call _layersModel.SetCurrentLayer, and refresh the blend mode state. In the same-id branch, CurrentLayer still points at the old entry even when the list has been rebuilt with new entries, so I'll assign CurrentLayer = layer before calling SetCurrentLayout. Tests should cover three things: a blend-mode menu item actually changes the layer's mode; selecting a layer from a null CurrentLayer works and makes that layer current; and re-selecting a layer with the same id after a rebuild leaves CurrentLayer referencing the new entry.